Loading a saved design through the web/PHP loader for format 1.3.17 sometimes fails with no message at all. The load silently stops partway, leaving the design half loaded, and drawing stays switched off, so the screen seems frozen. Two common triggers: a deck whose detonator name matches no known detonator, and blast dates that do not parse on machines with a non-US regional setting. I want both cases to load normally. When something else does go wrong, the user should see an error telling them the file could not be fully loaded, and the view should keep drawing.

Right now load_1_3_17 wraps everything in a try with an empty catch. It sets Main.canIBeDrawed to false at the start, and only the success path ends up past it. Any exception jumps straight into that empty catch, so drawing is never switched back on and the user gets no feedback. Whatever boreholes and connections were already rebuilt stay in place. That is how a half-loaded, frozen-looking design appears.

I can see two concrete sources of exceptions. In the hole deck loop, each deck entry is added, and then b.Deck.Last().Detonator.TimeInhole is assigned unconditionally. When no detonator matched the stored name, Detonator is null and this throws, which abandons the whole load over one unknown detonator. I'll guard the assignment with a null check and skip the in-hole time for that deck only; the deck itself still gets added. The second source is the blast date. It is built as month/day/year plus hour and handed to Convert.ToDateTime using the current culture. Under a day-first culture this either swaps day and month or throws when the day is above 12. The string is always month-first, so parsing it with CultureInfo.InvariantCulture is the right fix, and that needs the System.Globalization using.

I'm not going to rewrite the method to roll back partial state or use a local flag. That would be a much bigger change to a long method. Instead, the catch will take the exception, set Main.canIBeDrawed back to true, and show a MessageBox containing ex.Message. I'll update the comments at the top so they say failures are now shown and that only the catch turns drawing back on. It's worth a look at whether the caller or the success path re-enables drawing elsewhere, since this method never did on success. I leave that as it is. The partial-load behaviour also stays, but now it is visible to the user.

Tests should cover these cases. A saved design with a deck detonator name that matches nothing should load completely, with that deck's TimeInhole left unset. A blast date such as month 3, day 25 should parse as March 25 under both en-US and a day-first culture like pt-PT. A forced failure elsewhere in the load should leave canIBeDrawed true and raise the error dialog instead of failing silently.